Background images saved in the project's tmpImg folder are not found again when the tool runs on a system where the backslash is not a path separator or file names are case-sensitive. The snapshot writer, the background lookup and the cleanup code must agree on one path form and one file-name casing. Otherwise edited backgrounds silently fall back to the project images, and stale temporary files pile up.

Right now the background lookup builds its tmpImg candidates as "tmpImg\\Bild_" plus the number, passed to Path.Combine. On Windows that works. Elsewhere the backslash is just a character, so the code looks for one oddly named file in the project root and never finds the real tmpImg entry. The lookup order is tmpImg PNG, then tmpImg BMP, then project PNG, then the project BMP taken unchecked. So the tmpImg miss is silent and the project image is shown instead. I am switching to "tmpImg/BILD_" because Windows also accepts forward slashes. This keeps each call a single string, and I use one casing everywhere so case-sensitive file systems match.

The same form has to go into every place that writes, tags, looks up or deletes these files: the snapshot code, the _pic.Tag paths, the Cntr_ tmpImg path, and the delete routines. Otherwise the writer and reader drift apart. The project-root "Bild_" candidates keep their current casing. Files already saved as tmpImg Bild_ will probably be missed on case-sensitive systems. The remaining DotNet\FeldB paths and the Pfad code that appends a backslash probably still need a look. A test should put tmpImg/BILD_007.png and .bmp in place and check that the PNG wins, then remove them and check the fallback.